When a duel score is submitted after the tournament has already ended, the service refuses it, but the game still treats the result as accepted. The tournament is recorded as recently played and the leaderboard opens as if the score counted. A refused score should leave no trace: nothing recorded locally, and no leaderboard shown. Separately, the existing leaderboard flow should be checked end to end, including the player's own score section once loading has finished.

Today the shared request routine in DuelsManager only separates network errors from everything else. Any reply that reaches the server, including a 4xx refusal, goes to the success callback. That callback parses the body as if it were a normal result, so the tournament is recorded as played and the leaderboard is shown. My fix is in that routine: a response code of 400 or above goes to the failure callback when the caller supplies one. Callers that pass no failure callback keep the current behaviour, which limits the risk of changing every request at once. I also wrap the dispatch in try/finally so the request is disposed even if a callback throws. In the tournament list, I move the JSON parse after the 204/empty check so an empty body is never parsed. I still need to look over the callers and make sure the score submission path actually passes a failure callback.

The new test signs in, enters the second tournament and waits on DuelsManager.lastTournamentEntered.GetEndDate() until the tournament has ended. It then calls GameHasFinished(300), reopens the Duels screen and waits for the busy popup to close. It asserts that the PlayerPrefs key "MatchesAndTournamentsRecentlyPlayed" does not exist and that the leaderboard is not active. The existing leaderboard test has a timing gap: it clicks Back while a request may still be in flight. I make it wait for Busy to clear first, then at the end wait again and assert that Leaderboard/YourScore has three rows.